Crafting an artifact in the artifact page no longer matches the current artifact types and factory. The random roll still stops at an older last type and passes a grade the factory probably no longer takes. Every current artifact type should be craftable, and the page must build again.

OnCraftOkCallback currently rolls UnityEngine.Random.Range(0, (int)eArtifactType.ARTIFACT_11 + 1) and passes eGrade.NORMAL to CItemFactory.CreateArtifact. The artifact enum now probably ends at TIMER, and CreateArtifact probably takes just the type. So this call either fails to build or never rolls the newest types. I'll make the roll's upper bound TIMER + 1, since the int overload excludes its max, and drop the grade argument. I'll also fix the comment so it names TIMER.

I considered deriving the bound from Enum.GetValues. I'm keeping the explicit last member because it matches how the code already reads. This only works if the enum values run contiguously from 0 with TIMER last, so I still need to check the enum. I also need to confirm the factory gives a crafted artifact a sensible default grade. The price formula and its ordering before AddArtifact stay as they are. A test should check that every rolled value, including the top one, maps to a valid type, and that the crafting price is unchanged.